The ConnectionState enum has several names for the same value (Succeeded, Success and Connected; Fail and Failed). Callers use them interchangeably, so it reads as if there are separate states when there are not. Collapse each duplicate into one canonical state. Several long-lived services also need to join the framework's shared start-up and shutdown lifecycle.

ConnectionState currently defines Succeeded and Success as aliases of Connected, and Fail as an alias of Failed. InMemoryLdapSyncHistoryService switches on ConnectionState.Succeeded to stamp LastSucceededConnectionDate with DateTime.Now. The notification handler passes Success or Fail. Because they are aliases, behaviour is right today, but the mixed names are confusing. I am keeping only Unknown, Connected and Failed. The numeric values stay the same, so any stored or serialized values still map correctly. Every use of the removed names has to move to Connected or Failed; the compiler will flag the ones I miss. The comment noting that the date argument is ignored still holds, and I am leaving that behaviour alone.

At the same time, this service and LdapConfigurationService now declare IInitializable and IDisposable, as the new watcher interfaces do, so the host can start and dispose them in one uniform way. The implementations of Initialize and Dispose on this class still need checking. A test should confirm that passing Connected updates LastSucceededConnectionDate and that Failed does not.